The tool handler bindings don't agree on which IToolHandler they implement. Polygon uses its own per-package Com.Evviria.Uiextensions.Annots.Polygon.IToolHandler, and other handlers point at other namespaces. Consumers cannot treat these handlers uniformly through one shared tool-handler contract. All handlers should implement the single Com.Evviria.Uiextensions.IToolHandler.

Today PolygonToolHandler declares global::Com.Evviria.Uiextensions.Annots.Polygon.IToolHandler alongside IDrawEventListener. The others are just as mixed. Note, Stamp and Square use Annots.IToolHandler, PolyLine uses Annots.Polyline.IToolHandler, and Signature uses Modules.IToolHandler. So the same Java interface probably ended up bound to several managed interfaces. Code that wants a generic tool handler can't hold Polygon and Note in one collection or cast between them. I'm pointing all of them at Com.Evviria.Uiextensions.IToolHandler, which the new AbstractToolHandler also implements. I'm not adding adapters, because one interface matches the Java side and removes the duplication at its source.

Polygon's Register path and its IDrawEventListener stay as they are. I still need to check that Polygon's members satisfy the shared interface's signatures, and that no callers still reference the per-package interface. That per-package interface probably should be deleted. A test should confirm that a PolygonToolHandler instance is assignable to Com.Evviria.Uiextensions.IToolHandler, and that the project compiles with the duplicates gone.